On the Report Issue screen, an attachment named with an upper-case extension such as "SCAN.PDF" should be handled like its lower-case form. It must be kept, stored with the right file type and named in the notification mail. Nothing currently pins this down, so a regression could slip through.

The tests for ReportIssue.aspx already cover raising an issue and mailing it while leaving out a file of another kind. That means the page filters attachments by extension. A case-sensitive check there would quietly drop "P174.PDF" even though it is an ordinary PDF. I am not changing any production code here; the existing filter probably already compares case-insensitively, but that still needs a look. What I want is a test that fails if that ever stops being true, sitting beside the existing "another kind" test so the pair shows both the accepting side and the rejecting side of the filter.

The test follows the same pattern as its neighbours. It uses a random "P174" tag for isolation and logs in through Browser.AdminOnScreen. It posts the form with PostFilesWithValues, attaching "P174.PDF" with a small PDF-like body. It then checks three things: the success message "Report issue raised successfully." appears, the tblReportIssue row for that ReportedBy has FileType "application/pdf", and the mail found by the tag contains "P174.PDF". Checking that exact name also shows the file name is not lower-cased on the way through.